When the pledge splitter is collapsed or expanded, or when a hand-match result is shown, the bank control can throw a NullReferenceException if the host form has not subscribed to pledgeVisibleChanged or dealFocusRowChange. Hosts that do not care about these notifications should be able to use the panel without wiring dummy handlers. The state saving and result display should still work, and subscribers should still be notified as before.

Today oSplitContainer1_CollapseClick writes the new visibility into BankDownPledgeParam.Instance.BankDownInsPledgeVisible and then calls pledgeVisibleChanged directly. The doc comment even says that, unlike SetPledgePanelVisible, it raises the delegate without checking for listeners. ShowResult guards HandMatchFinishedEvent, raising it only when ErrorNo is 0, but then calls dealFocusRowChange(new object()) with no null check. With no subscriber on either delegate, the call throws after the real work is done. The saved visibility stays set, but the exception escapes the UI handler.

I'll add a null check before each raise, matching the pattern SetPledgePanelVisible already uses, and reword both doc comments so they no longer describe unchecked raising. Assigning the delegate to a local first would also cover a handler being removed between the check and the call. But these run on the UI thread, and matching the existing style keeps the file consistent, so a plain check is enough. I'm not changing when dealFocusRowChange fires; it still fires on every result. A test should build the control with no subscribers, trigger the collapse click and ShowResult, and assert no exception is thrown and that the saved pledge visibility still updates. A second test should confirm that attached handlers still receive the visibility and splitter distance.